Test files each carry their own copy of the same "hold the attack trigger for N frames" loop. This file has one, and the flamethrower tests have a near-identical one with a release option. The copies can drift apart and make new tests longer to write. The wanted outcome is one shared way to hold or release the trigger, used by every test.

In this file, HoldTrigger loops over the frame count. Each frame it calls player.SetControls with attack true and all other inputs false, then calls StandInLoop.Run(1). It is used in two places: the mining test, which wraps it in a local Hold, and the tree-felling test, which holds for 80 frames. The flamethrower tests have a private Hold that does the same thing but takes an attack flag so the trigger can be released. Two copies of one input-feeding loop mean a fix to how the host feeds controls would have to be made twice.

I'm moving the flamethrower version, the one with the attack parameter, into the Stage helper, since it covers both uses. This file then calls Stage.Hold and drops its own copy. The default of attack true keeps each call here doing exactly what it did before. The mining test's local Hold wrapper can simply forward to it. No assertions change. The existing frame counts and health and fuel checks should still hold, which shows the shared helper behaves the same as the copy it replaces.